The pipe dispatcher's schedule, parameter, view, sheet, inventory, audit and purge handlers no longer build against the write gate and the service helpers they call. Named arguments, helper names and one lambda local that clashes with an enclosing variable all break compilation. The same drift appears in the other dispatcher partials. These handlers should build again and behave as they did before: writes still carry the background-document label, and purge still forces confirmation for a real run that would remove something. Model inventory with no category list should still cover every known category.

This partial of PipeDispatcher holds many write handlers. Almost all of them end in WriteGate.CommitWrite with a trailing named argument, backgroundTargetLabel, and purge also passes requireConfirm. The sibling partials call the same gate with docLabel, backgroundDocLabel, approximate, statusIds and a set of older names for the positional fields. I am moving them all to targetDocLabel, forceConfirm and touchedIds. One name per concept is the point, so I want this file to match the others and not keep its own spellings. I am not adding shims or overloads on the gate, because they would keep two vocabularies alive.

Some other calls also use names that no longer match. The display summary uses ToggleLabel where the helper is now OnOffLabel. The combined-column handler passes precheck to ScheduleWrite where the parameter is preflight. The binding-repair handler calls ToReply(changed: ...) where the name is applied. Model inventory and audit call ModelInventory.Build and ModelAudit.Build. I am pointing those at InventoryService.ModelInventory and AuditService.ModelAudit. Each of these except the model inventory call is a rename only. The arguments and their meaning stay the same.

The set-schedule-field handler has a real C# error beyond naming. It declares an outer local named field from the request. The Marshal lambda then declares its own string field from the preview, and a lambda local cannot reuse a name from the enclosing scope. I am renaming the outer one to wanted and passing it to PreviewSetScheduleField. The inner field, the resolved name from the preview, is still the one handed to ApplySetScheduleField. That order matters. The apply step must use what the preview resolved, not the raw request text.

ParameterPlan.Mismatch now takes a flag named isGlobal instead of compareFormula. The global-parameter path passes isGlobal: true. For the project path I pass false explicitly so that project creation is plainly not treated as global. Before, that call passed nothing at all, so I should check whether the parameter still has a default. I also need to confirm that isGlobal drives the formula comparison the way compareFormula did. If it now changes more than that, return mode for an existing global parameter could report different mismatches.

The inventory handler used to hand a null category list to the builder and rely on it to mean "unfiltered". The new service takes a concrete list, so I pass BenchQueryService.KnownCategories when categories is missing, and I am rewriting the comment to say so. In one edge case behaviour could differ. If a category is not in the known list, the old null path may have included it and the new one will not. An explicit but empty categories array still goes through as an empty list, and I should check what the service does with that. The topN default of 5 stays as it is.

Most of this is proved by the build, but a few behaviours are worth pinning in tests. Purge should force confirmation only when it is not a dry run and the unused count is above zero. Each handler should pass the background label through, so that a background target reports it. A second test should call model inventory without categories and assert that every known category appears. Finally, set_schedule_field should apply to the field name the preview resolved.